Code that holds only a block-solver reference cannot get at a solver's size, id, variable ordering or current values, and cannot run its pre-solve, restore values or read iteration and error diagnostics. The block-solver contract should expose these, so reports, re-solves and the system solver need no concrete types.

The ISolver contract today covers solving, error-message setup, fail-fast, and walking nested solvers through GetSolversRecursive. Shared helpers and the system solver need more than that. A type-and-size report has to call Size on a plain ISolver. Re-solving a block means copying its values out and writing them back, and knowing whether it can be re-solved. Error reporting needs iteration counts and per-equation and per-variable messages. So I am adding CanReSolve, GetId, Size, PreSolve, GetVariableValue, GetVariableOrdering, GetValuesAsCopy and SetValues to ISolver. I am putting the diagnostic members in their own base interface, so code that only reports can depend on that narrower contract. The extra using for the solvers namespace sits at file level, outside the namespace.

Every implementer must now supply all of these members. That includes the composite system solver, which will probably forward most of them to its child solvers and skip null entries. Each implementation still needs a look. Tests should pin that GetValuesAsCopy returns an independent array that SetValues restores. They should also check that forwarded settings reach every non-null child solver.